Several UI test classes each carry their own private reflection helpers for reading a form's non-public fields and calling its event handlers. These include a Field in the attendance tests, Private and Invoke in the clients and main-form tests, and a Field in the report tests that walks base classes. The copies behave slightly differently, and some handle inherited fields while others do not. I want one consistent way for all these tests to read a form's or report's controls and fire its handlers, the way a user's actions would. That keeps the tests uniform and stops new tests from adding yet another copy.

Today each test class carries its own reflection code. The attendance tests have `Field`, which looks only at the object's runtime type with NonPublic|Instance, and a `Call` that invokes a handler with a null sender and a `DataGridViewCellEventArgs`. ClientsFormTests has a generic `Private<T>` and an `Invoke` bound to `typeof(ClientsForm)`. It also reaches into `ClientForm` for `editor_` with inline `GetField`. MainFormTests repeats `Private<T>` and an `Invoke` that always passes `EventArgs.Empty`. PrintReportTests has the most capable variant, which walks `BaseType` and includes public fields. That matters for reports whose fields such as `records_`, `clients_` and `doc_` probably live on a base class.

The fix is one shared static class, `Reflect`, in its own file, with two methods. `Field(object, name)` takes over the base-walking lookup from the report tests. That version is the superset, so every existing caller keeps working and the form tests gain inherited-field support for free. It throws `ArgumentException(name)` when nothing matches, which is clearer than the null-reference the old single-type lookups would hit. `Call(object, handler, EventArgs)` invokes a non-public instance method on the runtime type with a null sender and the given args. It does not walk bases. The handlers called today are presumably declared on the form classes themselves, but that is worth a glance.

I keep `Field` returning `object` and cast at each call site. A generic `Field<T>` would read nicer, but the report and attendance tests already use the object-returning form, and casts make the control type explicit. In the attendance tests I keep the small `Call(f, handler, day, row)` wrapper, because it still does useful work by translating a 1-based day into a grid column. It just delegates to `Reflect.Call`. MainFormTests call sites now pass `EventArgs.Empty` explicitly. Every file that drops its helpers also drops `using System.Reflection`, unless something else there still needs it. PrintReportTests may still need it, so I'll check. Its `Kid` and `All` helpers also go, because `Db.Child` gains the group and column-setting parameters. That needs checking where Db lives.

No test asserts anything about the helper itself. The existing tests pin its behaviour: the attendance grid marks and staff counts, the client filter and navigation, login, and the report pages all go through it. If they pass unchanged apart from the helper calls, the consolidation is faithful.